The connection-opening routine in the registration command reports failure when the current interface connects fine. It returns true only if the fallback older client was created. Commands that succeed on the current interface are treated as unable to connect. It should report success whenever either connection works.

Right now the override calls base.OpenConnection(false) inline inside the if condition. When that fails, it tries to build the older client, clientV1. At the end it returns this.clientV1 != null. The comment there even admits the gap: when the base connection succeeds, the fallback branch is skipped and clientV1 stays null. So the method returns false on the happy path. Whatever caller checks this result probably aborts or treats the command as failed even though it is connected.

I'll capture the base result in a local, connected, and use it both for the branch and for the return value, which becomes connected || clientV1 != null. I prefer this to setting some flag inside the branch because the base result is already the truth for the first path. The fallback logic inside the try block stays unchanged.

Tests should cover three cases. A successful base connection returns true with no fallback attempt. A failed base connection with a working older interface returns true. Both failing returns false.